The set of asset bundle requests can only start requests and poll them. There is no way to stop a set part-way, and no way to let go of what it loaded. Managers that bring in many bundles, such as per-monster icons during a quest, hold those assets in memory for good, and a stale download can still fire its callback after the manager resets. I want to be able to start a batch of named bundles at once, stop pending ones without their callbacks running, and release everything a set loaded so the assets can be unloaded.

Right now AssetBundleRequests keeps only m_trying. Request appends to it, and IsTrying drops each entry once its Update returns true. After that the set forgets the request, even though its Response.Objects, and the static memory cache entry when the cache flag is on, still hold the loaded assets. So the set has no handle left to release anything. I'll add a second list, m_requests, which gets every request ever made and is what CleanUp walks. TryCancel calls Cancel on whatever is still in m_trying and then clears it. Cancel marks the request done with an error and disposes its WWW, so no callback fires later, even if someone still polls a cancelled request directly. CleanUp cancels first and then calls Release on every request. Release only removes the memory cache entry when that entry is the same object the request loaded, so a newer load of the same name is not evicted. Finished requests are released too, which is the point, because the icon and texture managers rely on it.

I'm also adding a convenience overload that takes a list of names and returns the requests in the same order. A test should check several things. Cancelled requests never invoke their callbacks. After CleanUp, IsTrying returns false and each request's Response.Objects is null. A later request for the same name loads it again instead of reusing the dropped cache entry.